Reading a saved story's item list currently goes wrong quietly. If any item in the list fails to deserialize, the whole list comes back empty with no error, and the user silently loses data. A list that is simply absent should still read as empty. A list that is present but broken should report the failure so it can be noticed instead of hidden.

Right now `DeserializeItemList` returns early only when the reader sits on an `EndElement`. Everything else runs inside a try with a bare catch that returns a fresh empty list. That one catch does two jobs. It covers the legitimate case where the optional element isn't there, because `ReadStartElement` throws on a name or namespace mismatch. It also swallows any exception thrown by `DeserializeObject` partway through the items. In that second case the caller gets an empty list and the reader is left stranded somewhere inside the element, so later reads are probably misaligned too.

I'll make the absent case explicit. If the reader is not on a start element for `localName` in the mapstory namespace, I return the empty list without consuming anything. Then I drop the try/catch entirely so real failures propagate. The empty-element handling and the loop stay as they are.

A test should pin down three things. A list whose second child is an `Int32` while `string` is expected should throw `SerializationException`. Asking for a missing name should return empty and leave the reader where it was. The following read of the real list should then still yield "a".

Callers that relied on the silent empty list will now see exceptions, and they still need a look.